In the simple-layout reconciliation import, the code that reads each spreadsheet row uses names that do not match what the columns hold. The first column is the position date, and the seventh is the present value, as the validation messages and the comment say. The local variables, though, call them the acquisition date and the net value. This makes the mapping hard to read and easy to get wrong when someone maintains it. The names should match the layout. Behaviour, validation messages and the values that end up on each imported record must stay exactly the same.

Today the loop over the simple-layout sheet skips null and fully blank rows. It then reads eight cells as strings into locals: date, portfolio id, document number, seu número, rate, nominal value, present value and PDD value. Each required one is checked for emptiness with a message that names the column. The comment above those checks already says the layout is position date, portfolio, document number, rate and three amounts. The messages say "Data posição" and "Valor Presente". The variables holding those cells are still called `_dataAquisicao`/`dataAquisicao` and `_valorLiquido`/`valorLiquido`, so the code says one thing and the names say another.

The cause is naming alone. Cell 0 is the position date, and cell 6 is the present value that lands in `ValorPresente`. Reading `Data = dataAquisicao` or `ValorPresente = valorLiquido` makes a reviewer wonder whether the wrong column is being mapped. In fact it is the right one. I want the locals to read `_dataPosicao`/`dataPosicao` and `_valorPresente`/`valorPresente`, so the string reads, the empty checks, the conversions and the object initializer all use the vocabulary of the layout.

I am keeping this a pure rename on purpose. The code might tempt me to touch more, for example the fact that `DataVencimento` and `DataAquisicao` on the created record are both filled from the same date, or the shared catch around the decimal conversions. Changing any of that would alter what gets stored. It should be decided on its own terms, not slipped into a readability change. So every assignment target stays where it is, and only the source names change. Whether filling the due and acquisition dates with the position date is correct may deserve a separate look. The property names on the record type stay untouched, since they belong to the model and not to this loop.

Because nothing but identifiers changes, the edge cases behave as before. An empty first cell still throws "Data posição não informada. Linha: {i}". An empty seventh cell still throws "Valor Presente não informado". A mismatched portfolio id still throws before any date parsing. An unparseable date or amount still falls into the same catch blocks. I have to rename every use consistently, including the `try` that converts the date and the decimal declaration line. Otherwise the method will not compile, and the compiler will catch any I miss. These are method locals, so nothing outside this loop refers to them. Still, I will search the controller for other import paths that use the same names in case there are similar loops I want to align later.

No other file needs to change. No message text, column index or model property moves. Any view or help text describing the layout already talks about position date and present value, judging by the messages.

For a test, I would pin the mapping rather than the names. Take a simple-layout sheet with known values. The resulting record should have `Data`, `DataVencimento` and `DataAquisicao` equal to the first-column date and `ValorPresente` equal to the seventh column. `ValorNominal`, `ValorPDD` and `TaxaCessao` should come from their columns. A row with an empty first cell should fail with the position-date message, and one with an empty seventh cell should fail with the present-value message. Running that before and after the rename should give identical results.